The test classes each keep their own copies of the same helpers: the forward direction, the standard spot position and the 2 m trigger box. These copies can drift apart and clutter every suite. The helpers should be defined once and shared by all the test classes.

Right now WorldTests declares private static Ahead (Vector3.forward), Spot (-10, 1, 0) and a Trigger helper that builds an object with Obj and adds a 2×2×2 trigger Box. StoryTests has its own Trigger and Ahead. EnemyTests repeats Ahead and Spot, and PlayerTests repeats Ahead. The definitions match except for Trigger: StoryTests' version takes no parent argument. I'll move these into the shared Play static class and keep the optional parent parameter. Each suite then drops its copy and adds using static Play.

The shared Trigger sits inside Play, which has no using static GameScenes, so it has to call GameScenes.Obj and GameScenes.Box by their full names. With both Play and GameScenes imported statically, I need to check that no member names in the two classes collide, or the calls become ambiguous. Existing tests are the check here: they should compile and pass unchanged. Callers that never pass a parent get null, just as before.